Clearing the scene history and then replacing the current scene should leave exactly one scene on the stack: the new one, with nothing for back input to return to. Flows such as SquadManager returning to the squad from its own flow depend on this. Today ClearHistory rebuilds the stack on the spot, which does not reliably give that single-scene result when a replace follows.

Right now ClearHistory works on the stack at once. It remembers the top item, pops with the forced flag until Depth is 1, and, if the item left is not the remembered top, pops that too and pushes the old top back with StackBehaviour.History. The scene the user is looking on gets popped and pushed again as a side effect, which probably sets off pop and push handling for a scene that is about to be replaced anyway. In the real pattern, ClearHistory is called right before ReplaceScene, so that work fights with the replace that follows. The stack already offers StackBehaviour.ReplaceAll, which says what callers want in one step. So I'll have ClearHistory only record the intent in a static flag. Go then turns a Replace into ReplaceAll while the flag is set and clears the flag, so it affects one replace only. A plain push leaves the flag alone.

This changes when ClearHistory takes effect: nothing happens until the next replace. I still need to check the callers to make sure each one follows it with a replace. The test should push Settings over Home and assert Depth is 2. It should then call ClearHistory and ReplaceScene to RegionListScene, and assert Depth is 1 with RegionListScene on top.